The card import tests cover TRANSYT 12 card files, but nothing checks that a TRANED file (.tnd) opens into a proper network. The TRANED import also shows message boxes and asks questions in import dialogues, such as which flow group to use and whether to pick a layout file. A test therefore cannot simply open the file and check the result, because it would block waiting for input. I want an automated test that opens a small two-node TRANED file unattended. It should check the resulting nodes, links, connections, positions, controller phases, stages and intergreens, so regressions in this import get caught.

Today the test class has OpenByExtension, which opens a file by its extension and returns the TransytData network from the DataFileTransyt. The T12 card test calls it directly. A TRANED import goes through the same path, but along the way it probably asks the user things through TransytImport.ImportUtilityHolder.UtilImport and pops up plain message boxes. In a test run nobody answers either, so the test would hang.

I'll wrap the work in a generic helper that takes a Func(Of T). It first makes sure the app test setup has started. It then swaps UtilImport for a ConsoleDialogueService, which I expect answers with console defaults: the first flow group and no layout file. For the message boxes I'll run a Windows Forms timer every 100 ms. On each tick it closes any open form whose type name is "MessageBoxForm". Matching by name is crude, but that type probably isn't public, and this avoids touching production code just to make it testable. A different approach would be injecting a message box abstraction into the importer, but that is a larger change than this test needs. The timer only fires if the message loop is pumped while the box is modal. Since a modal box runs its own loop, it should. The Finally block must dispose the timer and restore the previous UtilImport, so later tests in the class see the original service.

The test itself needs a traned-two-nodes.tnd fixture. It has links 101, 102 and 201, with 201 on node 2, unsignalled, 200 m long, and fed from 101. Node 1 should be signalled, with phases 101 and 102, stage 1 holding phase 101, and two intergreen elements. I'll check the link order exactly, so that ordering regressions also show up.

The positions matter because of the unit conversion. TRANED stores coordinates in tenths, so node 1 sits at (1000, 500) tenths. Node 1 is then shifted 20 aside to make room for its controller, so x should be 120. Node 2's y should be -50, which pins down the axis flip. Comparing to three decimals keeps the float checks stable.